When a device read or write fails (progression -1), two screens each carry an identical copy of the code that maps the failure state to a translated error dialog. The copies can drift apart when a new error state or message key is added. The error messages should live in one place so both screens always show the same dialog for the same failure.

Right now, this file and one other each handle progression == -1 with a switch on etat. Each switch maps erreur_numSerie, erreur_chargement, erreur_communication, erreur_ecriture and erreur_typeAppareil to MessageBox.Show with a Traduction key and the ERREUR_Erreur title. The two blocks are identical. Any other state falls through silently in both. The loading form that tracks progress through Avancer is the natural owner of this mapping. I'm putting it on FRM_chargementShadow as an internal static MontrerErreur(etat), so neither caller needs an instance of that form, and both call sites reduce to a single call. I prefer this over a shared helper class, because the message mapping belongs next to the progress tracking it describes.

Behaviour has to stay exactly as it is. The same keys, the same Error icon and OK button, and no dialog for states outside the five cases. In this file the Global.Oblevo branch that disables the main panels keeps running after the dialog, and the other file's Oblevo branch is untouched too. Only the dialog code moves. It is probably worth checking whether Avancer itself should call MontrerErreur later, but I'm not changing that here. A test should pin down that each of the five states shows its own key, and that a non-error state shows nothing.